When a running motion tracker tells the Xeno to hide, it does not actually go to a hiding spot and stay there. It should walk to the commanded location and remain until told to stop hiding. If it is being held in place, it should stay where it stands.

Today AlienGoToHibernateLocation sets the nav speed to goHibernateSpeed and calls MoveTo(hibernateLocation) on every execution. It then checks whether the Xeno is within a squared distance of 1 to finish the move command. The XenoAI selector currently pairs AlienHibernating with DoingXenoKillProxy, so a Hide command never drives movement. I need to route AlienHibernating to this action instead and update the header comment so it covers Hide as well as Move To and Run To.

The catch is Alien.WaitFor, which holds the Xeno at speed 0. Because this action resets the speed on every execution, it would undo that hold. Rather than adding a separate hold flag, I take navAgent.speed <= 0 as the signal and return early, but only while hibernating. That way plain move commands behave as they do now. A test should check three things. A hiding Xeno under WaitFor does not move. Once the hold lifts, it resumes toward the location. A Move To command is unaffected by this check.